The service layer in the app's Services namespace ends after the last existing region, and much of what the app's screens need from the backend is missing. There is no way to fetch IAVE tickets, reprint tickets by folio for services, Velratra, TeleVía or IAVE, or pull TAE and services tickets from history. The layer also cannot refresh client info, list child accounts and send them transfers, register the notification token and work with notifications, validate and sell bill payments, sell Velratra and toll-network top-ups, or handle QR payments and their reversals. These calls are needed so those features work end to end.

The service class already has a pattern I can reuse. Each backend call builds a JObject body or a request DTO, passes it to M3rcurioWSAsync with a route from Constants, and deserializes the reply. Ticket calls wrap the result in a TicketResponse, set Status to true and serialize it. The region just before the end returns the serialized response the same way. What the class lacks is a set of operations the screens need. I plan to add them after the last region and keep the same shape, so callers get either raw JSON strings or the same response types the rest of the app uses.

Tickets come first. An IAVE variant follows the other ticket helpers and calls Ticket with SubProductTypes.RedesDePeaje and GET_TICKET_IAVE. The public IsTicket* wrappers take the folio as a string from the UI, use the logged-in client's ID and language 1, and call the private getters. long.Parse throws on bad input. I leave validation to the caller because these are reached from a selected folio. It still needs a look whether GetServicesTicket, GetVelratraTicket and GetTeleviaTicket already exist with matching signatures. The history variants format the date as yyyy-MM-dd for Ticket_History.

For the sales, I return TransactionResponse with responseCode "99" on an exception or a null deserialization, so the UI has a single code to map. It should never get null. SaleServices returns "03" when the subtotal is not positive, which stops a zero-amount payment before it reaches the backend. FillSaleObject looks up the brand code from UserConf.Products for the sub-product and validates the reference through BillPaymentValidateRefWCF. It then copies the optional fields back. When the user typed no amount, it takes "importe" from the reference as the subtotal and recomputes the total with the fee. Parsing uses Constants.cultureInfo so decimal separators behave consistently. Looking up UserConf.Products[intSptID] throws if that key is missing. I leave it, since products load before these screens open.

SaleRedesPeaje builds one RedesPeajeRequest and picks the endpoint from the brand code. "16" means TeleVía; every other network goes to IAVE. I use one method rather than two because the request is the same and only the route differs. If the product code is not in the list, the brand is null and the sale goes to IAVE. That is worth keeping in mind.

QR payments share a private SendPayment that posts to PAYMENTS_SALES_TRANSACTION and returns null on failure. Each Fill* method turns a null result into "99". The Wellario path reads Register_Folio and Register_Date back from the optional fields so UpdatePaymentTransaction can report them later. The Zentator reversal calls the QR provider's reverse URL directly with Constants.CLIENT. It removes the barcode from paymentQrReverseZentatorPendings only when the provider answers "00", so anything else stays pending for a retry. EncryptSHA256 is marked async but has nothing to await. The compiler will warn, which is acceptable for interface consistency. The smaller helpers follow the same pattern: client info, children, transfers, token registration, notifications (status set to 2), and fetching a notification image.

Tests should check the following. SaleServices returns "03" for a zero subtotal. Every sale returns "99" when the web service returns null or throws. Brand "16" routes to the TeleVía endpoint and other brands to IAVE. FillSaleObject takes "importe" only when the amount is 0 and adds the fee. The Zentator reversal removes the pending entry only on "00". Date formatting in the history calls should produce yyyy-MM-dd.